The SRCP client has three connection problems. Reading the welcome text throws. After a failed command-channel connect, the client still claims to be connected. Command replies are read without waiting, so a slow server's answer gets missed. Connecting should leave the connection state accurate and let the welcome text be read.

GetWelcome currently throws NotImplementedException, even though the command client already keeps the server's greeting. I can simply return FCmdClnt.GreetingText. Connect sets FConnected to true before either channel connects, so it reads true while the connection is being made. That part is intended. The problem is that when FCmdClnt.Connect(0) leaves the command client unconnected, nothing resets the flag. Adding an else branch that clears FConnected fixes this. I won't move the assignment, because other code probably relies on Connected being true during the handshake. The failure case to cover is a server that doesn't speak SRCP 0.8.2: it must leave both Connected and FCmdClnt.Connected false.

The SendCommand path calls FCmdClnt.ReadLn once, and that returns immediately with whatever happens to be buffered. The command client has a ReadLnWait, and it now polls against a real millisecond timeout, so I can make it public and use it here with 5000. The loop that keeps reading further buffered lines stays as it is. Tests should check connect, disconnect, reconnect, the welcome string, and that a command returns the reply to its own line.